When text holds a surrogate pair such as 𠮷, or a character outside Shift_JIS such as 㐂, the box records that character so it can be handled later. For a pair it records only part of the character, not the whole one. Each recorded entry should hold the complete character, so later handling works on the real text.

The loop walks the text one text element at a time and counts them in intCount. Each stored Position is the 1-based index of the text element, as the comment above it says. The character itself, though, is stored from chrTarget, which is probably a single Char. For a surrogate pair, one Char can hold only one half, so the entry in the surrogate list is broken. The Shift_JIS-outside branch fills mstSpecial the same way, so I fix both together. Position and SpecialChar should both describe the same text element.

I will take the character from Info.Current, the current text element, rather than widen chrTarget. That covers both halves of a pair, and any multi-unit element, without extra indexing. I still need to check that the SpecialChar field can hold a string, and that the code reading these lists compares or reinserts whole strings. A test should set text that mixes plain characters, a surrogate pair and a Shift_JIS-outside character, then confirm each recorded character and position matches its text element.